In the image form control, the local flag `asReadOnly` is true when the form is editable, which is the opposite of what its name says. It decides whether the help row shows and whether taps open the picker, so a reader can easily misread it. The name should match its meaning.

Today the constructor computes `asReadOnly = !parent.IsReadOnly`. It then uses that flag for the `IsVisible` of `helpLayout` and to decide whether to subscribe `OnImageTapped` to `Down`. A comment already warns that the name reads backwards. That is a sign the name is the real problem, because anyone who skims past the comment would think read-only forms get the help row and the tap handler. I'd rather rename the flag to `editable` than keep explaining it. I could also flip its value and negate it at each use site, but that adds negations for no gain.

This is a pure rename, so behaviour stays the same. The help row still shows only when the parent is not read-only, and only then is the tap handler attached. The apology in the comment can be trimmed to just say what the flag gates. Nothing outside the constructor refers to this local. A test, if one exists, should confirm that a read-only parent hides `helpLayout` and never opens the picker on tap, and that an editable parent does both.